On the item search in the point-of-sale view, typing an item's code does not find the item when the code contains capital letters, while names are found whatever their case. Searching by the whole code should work regardless of case, and it should behave the same way as the other item search screen.

Right now the filter over clsCommon.ItemList lowercases NameOther and NameEnglish before checking whether they contain itmSearch, but it compares ItemCode to itmSearch directly. The selection loop that sets lstItemsPOS.SelectedIndex does the same. The search text is compared against lowered names, so it is probably lowercased already. That means a code such as one with upper-case letters can never equal it, and the item is neither listed nor selected by its code. The fix is to lower the code before comparing it. I will use ItemCode?.ToLower(), so an item with a null code gives null and simply fails the equality check instead of throwing.

I am keeping the code match as whole-string equality, not switching it to Contains. A partial code would otherwise match many items and take over the selection from name hits. The filter and the loop have to change together, or an item could be listed but not selected. The other search screen gets the same treatment, and there its filter also starts matching codes. A test should check that an item with a mixed-case code is listed and selected when its code is typed in any case, and that an item with a null code does not throw.